The string and list helpers on UtilityIFC.Options have names like hfp, hfq, hfr, hfh, hfs and hft. These names say nothing about what the helpers do, so every IFC entity's parse routine and property accessor is hard to read and review. EventType and the other entity classes should call these helpers under names that describe their jobs, and behaviour must stay exactly as it is today.

In EventType, UserDefinedEventTriggerType has a getter and a setter. The getter returns "" when the field holds the LookupString(6139) sentinel, and otherwise returns hfr of the stored value. The setter stores the sentinel for null or empty input. Otherwise it strips LookupString(6137) and stores hfq of what is left. Parse feeds hfp(strDef) into ParseAttributes. From how they are used, hfp splits a record into a field list, hfq encodes a value for storage and hfr decodes it. hfh, hfs and hft probably parse a reference list, parse a single reference and format a reference. I am renaming them Split, Encode, Decode, ParseRefs, ParseRefValue and FormatRefValue.

I considered wrapping the old names in thin aliases, but that would leave two spellings of every helper. A rename everywhere keeps one vocabulary. The sentinel test, the quote stripping and the order of calls stay exactly the same, and the doc comment here needs updating to say Encode. Every entity file that calls these helpers has to change at the same time, or the build breaks. I still need to check whether reflection or string lookups anywhere refer to the old names. The existing round-trip tests should pass unchanged: parse a record, call STPData, and compare, including empty and sentinel values.